The repair service at Louisa has no coverage in the services test suite. Skills, the faction office and the shop are already exercised from a fresh start, the way a player clicks through them, but J16 repair is not. In the headless scene the repair window is created with no percentage slider, so nobody can set how much of the hull to repair, see it priced, or pay for it. We want repair to be drivable and tested end to end. It should price the chosen percentage in piastres, raise the hull when paid in piastres or gold, and refuse with "Not enough gold" when the player cannot pay.

At present the scene setup adds a bare Services_Repair component under the canvas and nothing else. It has no RepairVal slider, and nothing makes slider changes reach the window's repricing. The test driver types values into named controls, so "type Services_Repair.RepairVal" has nothing to act on. Even if it did, nothing would call ProgerssbarChanging, so Pricing_Perc and Pricing_Piastr would never update. That is why repair cannot be tested the way the other services are.

In the scene setup I will keep the component I create and give it a child Slider named RepairVal with maxValue 100. I will add an onValueChanged listener that calls repair.ProgerssbarChanging(). This mirrors what a player's slider drag does, so the game code gets no test-only path. I considered calling the pricing method straight from the test driver, but that would skip the very wiring a player depends on.

For the test I need a known starting state: enough money for a partial repair but not a full one, and a damaged hull. After one tutorial start, I will overwrite nw_save0 at line 159 (piastres, set to 300) and line 167 (hull HP, set to 100) with the int_z encoding, then start again and sail to Louisa as MapTests does.

The assertions pin down the whole flow. At 100% the price is 770 piastres, which the 300 cannot cover. The result is "Not enough gold" with piastres still at 300, so a refused repair must not charge anything. At 20% the window shows "20%" and 154 piastres. Paying leaves 146, and the ship info reads 68%. That checks both the money taken and the hull raised. Then a full repair paid with the premium button leaves gold at 42 and the hull at 100%. Because the figures only mean something if the save edits took hold, the line numbers must match the save layout. I also need to keep dismissing the message with H_Message.Act_Btn_1 before moving the slider again.